The item database and a few of its callers are full of small expression noise that makes them harder to read. Calls such as GetCharacter(i) are wrapped in pointless parentheses before a field is accessed. The upgrade-load loop runs an integer division through a float floor and back to int. A slider fraction casts both operands to float when one cast is enough. I want these expressions written plainly so the save/load and selection code reads cleanly and reviewers stop tripping over them. Every value computed, saved, loaded or displayed has to stay exactly the same.

Most methods in ItemDB reach a character through GetCharacter and then read or write one field on the result. This happens when the per-character upgrade overrides are set up, in GetCharacterUnlockCosts-style helpers and GetCharacterSelectionObjects, in SaveCurrentLevels/Health/Ammo, and in LoadCurrentLevels/Ammo/Health. Each of these wraps the call in an extra pair of parentheses, as in (GetCharacter(i)).currentLevel. In C# member access already binds to the result of the call, so the parentheses change nothing. They only suggest that precedence matters here, and it does not. I want to drop them everywhere in the file, including the assignment targets in the load methods.

LoadUpgradeLevels is the one spot that looks like real logic. It computes charIndex as (int)Mathf.Floor(i/upgradeIndex.GetLength(1)). Both operands are int, so the division is already integer division and truncates before Mathf.Floor sees anything. The floor then works on a whole number converted to float and is cast straight back. The loop index starts at 0 and only grows, so truncation and flooring agree, and the result is identical. I'll write it as i / upgradeIndex.GetLength(1). That also removes a detour through float, which only loses precision for values far beyond any realistic save length. The nearby comment claims the division "already floors", which makes sense only against the Mathf call. I'll reword it to say that integer division floors and keep the worked example: i=5 with 3 columns gives row 1, column 2. The note that a save longer than the grid throws stays true, because the indexing into upgradeIndex does not change. A zero-column grid would throw on the division either way.

I considered some alternatives the code invites. I could collapse the repeated GetCharacter loops into one helper, or cache the character in a local. Either one changes structure beyond a readability pass and makes review harder. The same goes for the comments about GetCharacter returning null when ids are missing and about the hard-coded four-character overrides. Those describe existing behaviour, and this cleanup is not the place to alter it, so I'm leaving that logic and those comments alone.

The same noise shows up in callers, so I'll fix it there too for consistency. In PersistentData the assignment to run.currentLevel wraps data.currentLevels[data.characterSelected] in parentheses that can go. In SelectionUI the slider value casts both currentLevel and maxLevel to float. Casting the left operand alone already forces floating-point division, since the int right operand is promoted. Level 2 of 4 still gives 0.5, so the slider comment stays accurate. The identical pattern probably appears in other files as well, and I'll sweep for it and fix it the same way.

There are a few edge cases to keep in mind. The charIndex change would match the old code even for a negative index, and the loop never produces one. The float division in SelectionUI still yields infinity or NaN on a zero maxLevel exactly as before, because the arithmetic type is the same. None of the null-reference paths through GetCharacter move, since every call site keeps its call and field access.

A test should confirm that nothing observable shifts. Round-tripping levels, health and ammo through the save and load methods should return the same arrays. LoadUpgradeLevels with a flat array across a multi-column grid should place each value at row i / columns, column i % columns, for example index 5 at row 1, column 2 with three columns. The selection slider should report currentLevel over maxLevel as a float fraction.